The local variable that holds a device's prior cached state in the full-response reset loop is misspelled as "previousChachedState". Rename it to the correct spelling so the code reads cleanly and searches for "Cached" find it. Behaviour must stay exactly the same.

Inside the loop over previousStates, each entry's value is put into a local named previousChachedState. That local is then used twice: to skip devices already equal to CachedDeviceState.Undefined, and as the comparison value in deviceStateCache.TryUpdate. That call resets a device to Undefined only when the device is missing from receivedStateIds and no live event has changed it in the meantime. The typo is cosmetic. Still, it stands next to CachedDeviceState and deviceStateCache, so it is easy to misread, and it spoils searches.

I rename the local to previousCachedState in all three places and leave everything else alone. The logic, the TryUpdate comparison value and the updateCount and initialCacheUpdateCompleted handling stay the same. The variable is scoped to this loop body, so nothing else in the project refers to it. A compile is enough to check the rename. No new test is needed, because existing tests of the missing-device reset path should pass unchanged.